The item flag properties IsLoot, IsStorable and IsNonSellable read and write bits of the `flags` int using bare numeric literals (4, 8, 8388608). Nothing says what each number means or which bits are taken. That makes the code hard to read and makes it easy to clash when a new flag is added. The bit values should be named in one place, and the behaviour must stay exactly as it is.

Right now each of the three properties hands a raw number to BitManipulationUtils.GetBitValueForFlag and SetBitValueForFlag. IsLoot uses 4, IsStorable uses 8 and IsNonSellable uses 8388608. The doc comment even lists those numbers, and that is the only place their meaning is recorded. The same literal is repeated in the getter and the setter, so a typo in one half would quietly make them disagree. I want named constants, grouped under an ItemFlags type, and the properties should refer to those names. Each constant has to keep the exact same value: 4, 8 and 8388608. Items already have these bits stored, so changing a value would reinterpret saved data.

I also need to check what the BitManipulationUtils helpers accept. If they take an int, then ItemFlags has to be a static class of int constants. A C# enum would not convert implicitly, and I don't want casts at every call site. Other files probably test these same bits with the same literals. Those should be found and switched to the names, which is why other files change too. The doc comment should stop listing numbers and just point to ItemFlags. A test should set each property on its own and assert the raw `flags` value equals 4, 8 or 8388608. It should also check that setting one property leaves the others untouched, and that setting it false clears only its own bit.